In the pet's attack code in PVP_PetController, the local that holds the random roll deciding between the Attack1 and Attack2 clips is named `array`, though it is just an int. That misleads anyone reading or changing the attack selection. The variable should have a name that says what it holds, with behaviour left exactly as it is.

In two places in PVP_PetController, inside the else branches of the attack logic, the code calls UnityEngine.Random.Range(0, 2) and stores the result in a local named `array`. The int overload of Range excludes the upper bound, so the value is 0 or 1, as the existing comment says. The code then compares it to 0 to play "Attack1" and to 1 to play "Attack2". The name `array` suggests a collection, but the value is a plain coin flip. I'm renaming it to `rand` in both blocks. These are separate scopes, so reusing one name is fine and keeps them parallel.

I'm doing a pure rename and leaving the nested `if (rand == 1)` inside the else as it is, even though it is redundant. Collapsing it, or pulling both blocks into a shared helper, would be a behaviour-adjacent refactor and is beyond this task. Each rename has to cover the declaration and both comparisons in its block. The locals have no outside references, so no other file changes. No new test is needed. It is enough to confirm that the file still compiles and that both attack clips still get picked.